The service's device jobs and the client form's board jobs have no tests running through the real service startup. New test classes should reuse the existing service-startup harness instead of copying it. Tests that share configService.xml must never run at the same time.

ServiceTests wraps InterfaceService in a private nested Service class. Its constructor picks free ports and calls OnStart, and a private static Call helper makes one call on a fresh WCF session, which then closes. The new device-job tests and client-job tests need exactly this: a service started through OnStart, plus single-session calls. They can import it with "using static" if Service and Call are internal. Copying the harness into each class would let the copies drift, so I am making those two members internal.

The service reads and writes configService.xml next to the assembly, and a device-job test deletes that file. xUnit runs test classes in parallel by default, so if ServiceTests ran alongside the others they could clobber each other's config. I am putting ServiceTests in a shared "configService.xml" collection, and the new classes join it so they run one after another. The provider-details tests run the service from a separate folder and can stay outside that collection.